When a new chemical record is added to F_CHEM, the list ID field is filled with the new sequence number before the insert runs. If the insert fails, the form still shows an ID for a row that was never saved, which can mislead later edits or deletes. The field should show the new ID only once the record is actually inserted.

Right now insertrec gets the next key from dbutil.getnextsequence and writes it straight into listid.Text. It then reads listid.Text back as the value for the @SEQUENCE parameter. Because the textbox is set before ExecuteNonQuery, any exception during the insert leaves the UI holding a key that exists nowhere in the table. Other handlers on the form probably treat a non-empty listid as meaning "this record exists," so that stale value is risky.

I'll keep the sequence in a local string and bind @SEQUENCE from that local instead of from the control. I'll assign listid.Text only after ExecuteNonQuery returns. The parameter order and the rest of the command stay as they are. A failed insert can still use up a sequence value, which is acceptable. A test should force the insert to fail and check that listid is unchanged. It should also check that a successful insert puts into listid the same value that was stored as SEQUENCE.